The read-only function-bus model exposes a class's properties, and a communication object's source and target functional end points and ports, as plain lists. The editing model holds all of these as object lists. Anyone reading the model through the read-only interfaces therefore loses the object-list behaviour that the editing side already has. They have to cast to the editing types or rebuild the lookups themselves.

These five collections should come back through the read-only interfaces with the same object-list capabilities. They should still reflect the live model contents.

Each implementation class keeps its collections in private fields typed as editable object lists over the editing interfaces, such as `IEditableObjectList<Editing.IDataTypeProperty>` or `IEditableObjectList<Editing.IPort>`. It exposes each field through a public property of that same type. It also satisfies the read-only interface with an explicit implementation. For `IClass.Properties` and for `ICommunicationObject.SourceFEPs`, `TargetFEPs`, `SourcePorts` and `TargetPorts`, that explicit implementation is declared as `IList<T>` over the read-only element type and simply returns the field.

The read-only interfaces now declare these five members as `IObjectList<T>`. An explicit interface implementation has to match the declared return type exactly. The current `IList<T>` signatures would no longer implement anything, and the classes would fail to compile. So the return types of these five explicit implementations have to change to `IObjectList<T>` of the read-only element type.

I keep the getter bodies returning the same field instance rather than wrapping or copying. That way the read-only view stays a live view of what the editor adds through `AddPropertie` or `SourcePorts.AddElement`, and no adapter object is allocated per access. This only compiles if an `IEditableObjectList<Editing.X>` converts implicitly to `IObjectList<X>`. That would work through inheritance plus covariance on the element type, as the old `IList<X>` conversion apparently did. I still need to check the declarations of `IObjectList` and `IEditableObjectList`. If that conversion does not hold, an adapter would be the fallback, but I would rather fix the interface hierarchy than add one.

The neighbouring members are deliberately left alone. `IClass.Methods`, `IClass.PDUs` and `ICommunicationObject.AdditionalInfo` are still declared as `IList<T>` in the interface, so their explicit implementations keep that type. The public editing-side properties keep their types too, so editing code is unaffected. Any other implementers of `IClass` or `ICommunicationObject` need the same signature change, including test doubles or alternative model implementations. I need to search for them.

The same interface file also drops the `Effective...ValueRepresentation` members from the read-only FEP and PDU interfaces. Those values are now reached through extension methods that consult the editing twin, and fall back to the declared value when the twin reports `DoNotCare`. Wherever this implementation file explicitly implements those read-only effective members, those implementations must go, or the build breaks the same way. The editing-side `Effective...` properties stay, because the extension methods read them. Callers that used the removed interface properties stop compiling as written, since the extension methods share their names but must be called as methods, and they only resolve if `ZenraRo.FunctionBus.Utils` is imported. That needs a pass over the call sites.

A test should pin down four things. Casting a `ClassImpl` to `IClass` and reading `Properties` yields an `IObjectList` of `IDataTypeProperty`, and it is the same instance as the editable `Properties`. An element added through `AddPropertie` is visible through the read-only view. The equivalent checks hold for the four communication-object lists, including that source and target lists stay distinct. A compile-level check that the implementation classes still satisfy both the read-only and the editing interfaces would catch any future drift between them.